The USB check and the outgoing text message splitter still hard-code their values: the device nodes for a partitioned and a raw-formatted pendrive, the mount point, the numeric mount flag, and the message chunk size repeated several times. Other parts of the codebase are being moved to shared named values in cCommon for baud rates, intervals, thresholds and LED levels. This file should do the same, so each value is defined once, carries a meaningful name, and can be changed in one place. Behaviour must not change at all: the same devices, the same mount point and flag, and the same chunk boundaries.

CheckForUSB first looks for "/dev/sda1" and, failing that, "/dev/sda" for pendrives formatted raw with no partition table. It mounts whichever it finds at "/mount/usb" as vfat, passing (UIntPtr)1024 as the flags. The message splitter works out how many parts are needed by dividing the message length by 6300 and rounding up. Every part except the last takes a fixed 6300-character substring, and the last takes the rest. The same literal 6300 appears in that division, in both substring offsets and as the length. If someone changes one occurrence and misses another, the part count and the chunk boundaries stop agreeing, and nothing warns about it.

I plan to refer to shared constants in cCommon, the same place the other files are now using for BAUD_9600, ALERT_INTERVAL, LED levels and the like. That means USB_DEVICE_PATH, USB_DEVICE_BACKUP_PATH and USB_MOUNT_PATH for the three paths, MS_NOATIME for the mount flag, and MAX_MESSAGE_PART_SIZE for the chunk size. I prefer MS_NOATIME to a generic name because 1024 is probably the Linux noatime mount flag, so the name says what the number means. Another option is file-local constants in this class. But the rest of the effort puts shared values in cCommon, and the mount call already goes through cCommon.mount, so keeping everything there is consistent.

The constants have to keep exactly the old values and fitting types. MAX_MESSAGE_PART_SIZE must be an int so it works as a Substring argument and in the offset arithmetic. MS_NOATIME must be a type that casts cleanly to UIntPtr, and its value must stay 1024. The paths must match character for character, including the unusual "/mount/usb" mount point. The comment in the splitter still says 6300, which is fine as long as the constant holds that value. I'll also check whether other places in the project use the same literals, such as the unmount path or anything that reads files under the mount point. Those should probably use the same constants so the mount and read locations can't drift apart.

A test should check that the constants equal the former literals. It should also run the splitter on messages whose length is exactly one chunk size, one more than that, and an exact multiple of it. Part counts and chunk contents must match what the old code produced, with the last part holding the remainder. For USB, it's enough to confirm that the primary path is tried before the backup and that both mount to the same point.